The chat model code is hard to read and review. It has explicit delegate construction, explicit Invoke calls, redundant generic arguments and casts, and a lookup variable named "a". I want it in plain, idiomatic C# with exactly the same behaviour, so future maintenance is easier.

Right now the Chat constructor subscribes to ChatMessageEvent.On by wrapping OnChatMessage in a new OnChatMessageEventDelegate. Broadcast checks OnBroadcast for null and then calls Invoke explicitly. The channel lookup stores its TryGetValue result in a variable called "a". The matching ChatHistory class has a similar problem: GetMaxMessageID spells out every Enumerable type argument, casts messages to IEnumerable, and wraps a block lambda in an explicit Func. GetLastMessages qualifies TakeLast with global:: and a type argument.

I'll use method-group conversion for the subscription and call the event directly. I'll rename "a" to channel and let type inference handle the LINQ and TakeLast calls. I'm keeping the static Enumerable call style rather than switching to extension syntax, because that keeps each change small and obviously equivalent. All of this compiles to the same thing.

The behaviour that must hold is DefaultIfEmpty making an empty channel return 0 from GetMaxMessageID. The unknown-channel ArgumentException message must stay the same, and the single subscription made in the constructor must stay in place. Tests should pin down all three.